The cashier lookup's Load method is hard to read. The local variables share their names with their types (dolRecord, lorCashier), and the call to BaseSelect is cluttered with redundant casts through object and string. I want this cleaned up so the loading code reads like the rest of the tidied BO layer, with behaviour unchanged: same records, same keys, same list.

Today Load calls base.Load, then casts the result of BaseSelect to dolRecord<dorCashiersBase> by way of object, passing both arguments as (string)null. It returns early when the result or its List is null. Otherwise it wraps each record in a lorCashier and adds it to HT. The key is AutoID when the database type is SqlServer and ID otherwise. Each wrapper also goes into LS. The friction is purely in the naming. A variable named dolRecord of type dolRecord<…>, and one named lorCashier of type lorCashier, make every line look like a type reference.

I'll rename them to dol and lor, which matches the short names used elsewhere in this layer. The number-series Load drops the same string casts on BaseSelect(null, null). I'll also drop the detour through object and the explicit string casts on the nulls. That only compiles cleanly if BaseSelect has no other two-argument overload that null could match, so I'll check. The direct cast must be legal from BaseSelect's declared return type, which I still need to look at. Control flow, the early return, the inverted SqlServer condition and both comments stay exactly as they are. A test should pin that the keys go into HT by AutoID on SqlServer and by ID otherwise, and that a null list caches nothing.